The map-level lookups in MapLevelDot assign their results to throwaway locals before using or returning them, which adds noise without adding clarity. Like other views that do the same, this code should be tidied into direct expressions, with no change in behaviour.

In MapLevelDot, GetMapLevel stores the result of Director.MapLevelDatabase.GetMapLevelById(LevelId) in a local and then returns it. The MapLevelName getter first copies Director.MapLevelDatabase into a local, then looks up the level through it. Neither local is used again, so both can be folded away. I will return the lookup directly in GetMapLevel and call through Director.MapLevelDatabase inline in MapLevelName. I keep the mapLevel local in MapLevelName because the null check and the sceneName read both need it.

This is a pure cleanup. The same database is consulted with the same LevelId, and the null branch stays as it is. The same tidy-up applies elsewhere: an icon local in MapLevelResultView, a coroutine local in MapGateInfoView, and redundant `as Texture2D` casts in the outfit views. Those casts should only be dropped if specialAbilityIcons already holds Texture2D, which is worth checking. No new test is needed beyond confirming the level name and lookup still resolve.